When offering a call to an agent fails because the caller abandoned it, the abandoned-call handling in ConversationRouter::OfferToAgent looks up the device and the line URI using the wrong identifier. It should look them up by the agent the call was actually offered to, so abandonment is attributed to the right agent and line.

In the MediaProviderCallAbandonedException handler, the code logs the failure against `agent`. It then calls `mEntityCache.GetDevice<Agent>` and `mConfigProvider.GetLineUriByAgent` with `agentId`. The handler then checks whether the other party's leg still exists, and the comment says a release from the agent's own line while that leg still exists counts differently. That decision depends on `employeeLineUri` being the line of the agent we offered to. `agentId` is probably from outer scope and is not guaranteed to be that agent's key. If it differs, the handler reasons about some other agent's line.

The fix is to use `agent.PKey` in both lookups, so they match the object being logged and offered. I leave the discarded `GetDevice` call in place, because it may warm the cache. I am not refactoring anything else here. A test should throw the abandon exception for one agent while `agentId` refers to another, and check that the line lookup receives the offered agent's key.